The game's event enumeration is named EventType, which probably clashes with other types of the same name. Request files must alias or fully qualify it. Give it a distinct name and update every sender, including the favourite-car request, so events still reach their listeners unchanged.

This request's success path sends GOT_FAVORITE_CAR with favoriteCarId through EventManager. OnErrorHandled sends the same event with -1, which covers both failure and no car found. Both calls cast EventType.GOT_FAVORITE_CAR to int. Once the enum gets its new name, these references no longer compile, so both have to point at the renamed enum. I could keep a local alias mapping EventType to the new name, but removing those aliases is the point of the rename, so I reference the new name directly. I still need to check whether this file has an alias directive or needs its namespace imported.

Listeners subscribe by integer. The rename has to keep every member's numeric value, or GOT_FAVORITE_CAR would silently reach the wrong handlers. A test should pin down that value and the -1 error payload. All other senders and listeners across the project also have to move to the new name.